The equipment status query drops every machine that has no scheduled order, or no recorded start time, in the chosen window. The report should still list every equipment number from EqNoInfo, showing blank order details for idle machines, so operators can see the whole floor.

The query builds CTE B from OrderScheduleRec joined to UT_PrdTask, keeping only each EqNo's row with the latest PlanTime. It then LEFT OUTER JOINs EqNoInfo to B. But the WHERE clause tests B_1.StartEqTime between @startTime and @endTime. For an equipment with no match in B, every B_1 column is null, so the BETWEEN is not true and the row is dropped. That quietly turns the outer join into an inner join. Rows whose order has not started yet (StartEqTime null) are lost the same way.

I'll keep the filter in the WHERE clause but let nulls through. I could move the condition into the ON clause instead. That would also keep a machine whose latest order started outside the window, which the report doesn't need to show. A test should cover an idle machine, a machine whose latest order has not started, one inside the window and one outside it. It should also check that the optional EqNo filter appended afterwards still combines correctly with the parenthesised condition.